Our custom text box shows "[txtName]" (its ID in brackets) whenever no text has been set, so users see placeholder junk in empty fields, and that string is what gets filtered and posted back. Separately, the blur and change handlers on these controls pass the server ID to the client scripts. Inside naming containers such as master pages, user controls or grids, that ID does not match the rendered element id, so the mandatory-field check and dirty tracking silently fail. An unset text box should render empty, and the client handlers should find their element wherever the control is placed.

Today the Text getter reads ViewState["Text"] and, when it is null, returns "[" + this.ID + "]". That value is what the box renders, and it is also what the character filter reads into tempText. The filter drops code 91 and 93 only if they fall outside the kept ranges. The comment says 63–95 is kept, so the brackets probably survive, and the filter then writes "[txtName]" back as real text. The mandatory ValidateText check compares the value against "", so an untouched mandatory box never looks empty. I'll make the getter return string.Empty when nothing is stored. I'll also drop the doc comments and inline notes that describe the bracketed placeholder, since they would be wrong afterwards.

The client-side wiring has its own fault. Render attaches OnBlur with ValidateText('ID') and onChange with Setting_Dirty('ID'). Both scripts call document.getElementById on that argument. ASP.NET renders ClientID as the element id, and inside any naming container ClientID carries a prefix, so the lookup returns null and the script throws. Passing this.ClientID fixes this. I prefer it to forcing ClientIDMode to Static, because static ids would collide when the control repeats in a grid. By Render time ClientID is stable, so reading it there is fine.

OnPreRender overrides the base without calling base.OnPreRender(e). That skips the TextBox's own pre-render work, and I'm fairly sure that includes things like registering the control for postback data when needed. I'll call the base first and then register the script block. The same faults exist in the sibling controls in the other namespaces: the text boxes, the drop-downs, and the check box and radio button with their onclick handlers. They all need the same ClientID and base-call fixes, plus the empty-string default where they shadow Text, so behaviour stays consistent across the families.

Edge cases: when every character is rejected, the filter already produces an empty string. With an empty default, an unset box now goes through the filter as "" and stays "". Tests should pin down four things. Text on a fresh control is empty and is not "[ID]". The rendered OnBlur and onChange attributes contain the ClientID of a control nested in a naming container. A mandatory empty box renders an empty value. The base OnPreRender behaviour still runs.